The main-screen tests carry bare "J1" to "J4" comments above each test. They no longer point to anything a reader can follow, so they are noise. The test names already describe each scenario, and the file should read cleanly without these labels.

In MainScreenTests each [Fact] has a one-line tag above it: J1 on ButtonsComeInThenCanvasTakesClicksAndMusicPlaysAtSavedLevel, J2 on SettingsCycleLevelsSaveOnOkAndRestoreOnCancel, J3 on CreditsOpenAndClose and J4 on StorySetsModeHidesButtonsAndLoadsStageAfterDelay. The method names already say what each test covers, so the tags add nothing, and nothing in this file explains what they refer to. I delete the four comment lines and leave the attributes and bodies alone. I considered swapping the tags for descriptive comments, but that would only repeat the method names.

Behaviour does not change. The same four tests run with the same assertions, for example the "LOW" check on soundText and the "MID" check on MusicLevel. Other test files may use the same J-style labels and probably need the same cleanup for consistency, so I should search for them. No new test is needed. The existing suite should still compile and pass unchanged.